Two editor problems need fixing. With a mouse, the drag threshold is measured from the screen corner rather than from where the button went down, so nearly any click counts as a drag. Also, attaching a new air-ground piece can update its links twice. Clicks should stay clicks, and each new piece should be linked once.

In the mouse branch of the drag detection, initMousePos is set to Vector3.zero, so the pixel threshold is measured from screen (0,0). A press anywhere away from that corner is already far past the threshold, and it starts dragging at once. The touch branch already records the touch's own start position, so the mouse branch should do the same with Input.mousePosition at press time. I don't want to drop the threshold or add a separate timer, because that would make mouse and touch behave differently.

In the air-ground linking loop, the both-sides case splices the new piece between the existing piece and its old parent, saving the parent in temp first. It is written as a plain if that directly follows another branch. That earlier branch probably rewires a one-sided link, which can make the both-sides condition true in the same pass, so the piece gets spliced again. Making it else if keeps the branches exclusive. I should still check that the branch above really covers the other link cases.

Tests should pin down that a mouse click without movement does not start a drag, and that one new piece next to a one-sided neighbour leaves a single consistent parent/child chain.